Several small faults around the start flow and the title screen need fixing. When the promotional page set has entries but none of them have text, registration gets stuck instead of moving on. The first promotional page also appears without its picture. The remembered high score is looked up for the wrong mode before the focus is set from the player's road. A connection error with code -1 never shows its dialog. The left and right touch areas are placed using the vertical offset. The title screen also crashes when there is no player yet. Each should behave as intended.

In the registration Update, the page count cmPageMax_ goes up only for entries that carry text. After parsing, the code always clears regist_, sets cmPage_ to 0 and switches to STATE_CM, whether or not any pages were counted. With zero pages the CM state has nothing to show and nothing to leave, so the caller never gets the true that means "pages left". The cleanest fix is to check for cmPageMax_ == 0 right after counting, call the existing Finish(), and return true. That way the caller sees the same signal as when the pages end normally. I will update the doc comment to say so. Probably a server page-set id with no usable entries is the real-world trigger.

In the same spot, cmImage_ is not loaded for the first page when entering STATE_CM. Page changes probably load it, but page 0 does not. So I will load it through ImageManager.LoadImage from cmImageData_[cmPageTable_[cmPage_]] before switching state. The zero-page check has to come first, because otherwise cmPageTable_[0] would index an empty table.

The mode-select initialiser calls UpdateHighPlayPoint, SetLookHighscore(modeSelectFocus_, …) and SaveSettingData before it sets modeSelectFocus_ to 0, or to player.myRoad_ when a player exists. So the look highscore is stored against whatever focus was left over. Moving the three calls after the focus is set fixes that. The null check on player stays as it is.

In Connected, the -1 branch builds a Dialog titled "ｴﾗｰ" and sets its text from MyConnection.GetHttpErrorText(), but never calls Show(), so the user sees nothing. One Show() call fixes it, and the comment should say "shows" rather than "builds". Other nonzero codes still set ERR_STATE_NETWROK_ERR.

Two smaller faults. The two AddTouch calls for keys 16 and 18 use line_offset as their x coordinate. app_offset is the horizontal offset, so the touch rectangles drift away from where the arrows are drawn; x should use app_offset and y keep line_offset. The title draw calls Human.DrawHuman with player.headID_ and player.bodyID_ with no check, while the initialiser above already allows player to be null. I will draw the player's figure only when player is non-null. The fixed NPC figure at 202,189 is still always drawn.

For tests, the existing CM test should also check that the StartForm's regist_ object has a non-null cmImage_ right after the first page comes up. That needs reflection, since both fields are private. A further case should start the rank server with a page-set id that has no entries and assert that the game still reaches InGame(), which pins down the zero-page finish. The dialog, touch-offset and null-player fixes are harder to observe through the test harness. I will check them by hand unless the harness gives a way to inspect dialogs or touch areas.